In the checklist answer form, a click or a double click on a question's row header (the column left of the cells) should do nothing and show no message. When an evaluable question has no expected value, its answer should save without a warning. The existing test for answering a control list covers neither case, so a regression would go unnoticed.

The test that answers list 8911 for operation OP8911 opens frmListaRespuestaMant. It checks that two questions load, sets every VALOR to "S", fills in the date and the person responsible, and saves. It never touches the grid's click handlers. None of its questions is marked EVALUABLE, so the path where an evaluable question has no expected value is never run. A click on the row header sends column index -1 to dgvLista_CellClick and dgvLista_CellDoubleClick. A handler that indexes columns without a guard could throw or bring up a dialog. The handlers probably need a look to confirm they return early when the column index is negative, and the save code probably needs the same for an empty expected value on an evaluable item.

In the test, I set EVALUABLE = '1' on the first item of list 8911 before the form opens, so the existing save covers it. Setting the value in the database keeps it apart from what the form does. Then I call both handlers on row 0, column -1, each wrapped in SinMensajes. That pins down that neither one throws or shows a message. The rest of the flow stays as it is, so the later checks still cover saving once the evaluable flag is set.